In the ProductRewards referral controller, two action methods store the current working language in a local variable called `_workingLanguage`. The underscore prefix is the convention this codebase uses for injected private fields such as `_workContext` and `_storeContext`. A reader can easily take this local for a field, or wonder whether a field was meant to hold it. Please rename it so it follows normal local naming and reads clearly. The behavior of the email-a-friend and referral flows must stay exactly the same.

Two action methods in this controller each call `_workContext.GetWorkingLanguageAsync()` and store the result in a local named `_workingLanguage`. The first method uses it to get the localized `MessageForEmailAFriendPage` setting for the page model. The second passes its `Id` as `languageId` to `SendProductEmailAFriendMessageAsync` when product rewards are disabled, and to `SendProductEmailAReferralMessageAsync` on the referral path. Every other underscore-prefixed name in these methods is an injected field: `_workContext`, `_storeContext`, `_localizationService`, `_productRewardsSettings`, `_customerService`, `_workflowMessageService`, `_htmlFormatter`, `_catalogSettings`. The local breaks that pattern and makes it look like class state.

The fix is to rename the local to `workingLanguage` in both methods and update every use. I could instead turn it into a real field and load it once. I won't: it comes from an async call on the per-request work context, and fetching it inside each action, as the code does now, is the right scope. A plain rename keeps the call sites and their order exactly as they are. Before renaming, I should check that the class has no field or property named `workingLanguage`. If it has one, the new local would shadow it. I also need to catch every use of the old name in the second method, including any in parts of the method I have not looked at closely. A missed use would not compile, unless a field with the old name happens to exist, in which case it would silently bind to that field. That is one more reason to check for such a field.

Behavior does not change, so no new test is needed. Existing tests, if there are any, should still pass. The main thing to confirm is that the correct language id still reaches both message-sending calls and the localized-setting lookup.